The entity classes in the project-file data layer (Cables, Rules, Chases, Groups, Drawings, TodoList and others) carry members the application does not need: primary-key loaders that switch between dynamic SQL and a stored procedure, a debugger-view override, and a primary-key lookup on each collection. This makes the data layer larger and harder to maintain than it should be. Trim these members from every entity so the layer is smaller and consistent, while the project file still loads and saves as before.

Today esCables has a LoadByPrimaryKey region with two public virtual overloads. One reads es.Connection.SqlAccessType and the other takes an esSqlAccessType argument. Both pass the call either to a private dynamic loader, which builds a CablesQuery filtered on CableGuid, or to a stored-procedure loader, which calls es.spLoadByPrimaryKey with a CableGuid parameter. The entity also overrides Debug with a RootHidden DebuggerBrowsable attribute that just returns base.Debug. CablesCollection adds FindByPrimaryKey, a SingleOrDefault over CableGuid. The other entities have the same pattern keyed on GUID, and their query classes also have a joinAlias constructor. The stored-procedure branch probably has no purpose for the project-file store, and the rest is boilerplate.

I could keep only the dynamic branch of LoadByPrimaryKey. I would rather drop the whole region, the Debug override and FindByPrimaryKey in every entity, so the classes stay uniform and no half-used API remains. Without the override, the inherited Debug still exists, so only how the debugger shows entities should change.

The main risk is callers. I need to search the solution for LoadByPrimaryKey, FindByPrimaryKey, the joinAlias query constructors, and any subclass that overrides the virtual loaders. Each call site has to move to a query with a Where on the key, or to LINQ on the collection. If a caller used FindByPrimaryKey, its replacement must keep the SingleOrDefault behaviour on duplicate keys rather than quietly switching to FirstOrDefault. A test should build the solution and confirm that a Cables row, and one of the GUID-keyed entities, can still be loaded by its key and found in a loaded collection.